The test that runs the example host against a copy of data.json with "Germany" renamed to "Deutschland" leaves its temporary file behind every time it runs. Repeated test runs fill up the temp directory. The test should remove the file it creates, even when the host throws.

Right now the test swaps Console.Out for a StringWriter and reads data.json from AppContext.BaseDirectory. It replaces "Germany" with "Deutschland", writes the result to a file from Path.GetTempFileName(), and invokes the assembly's EntryPoint with that path. The finally block only puts Console.Out back. Nothing deletes the temp file, so every run leaves one behind. Because `changed` is declared inside the try, the finally block can't reach it to clean up.

I'll move the Path.GetTempFileName() call above the try, next to where `previous` is saved. Then `changed` is in scope for the finally, and I'll call File.Delete(changed) there after restoring the console. The file already exists from the moment GetTempFileName returns, so deleting it in finally is right even if the read or the Invoke throws. The assertions on "DEU = Deutschland" stay where they are, after the finally. The test's behaviour doesn't change, only the cleanup.